When the scene setup builds the gaze reticle, its "cd" tag is applied through a lookup by name rather than to the object just made. If the scene is built more than once, or another object has that name, the wrong object may get tagged. The reticle from each build should reliably carry its tag.

Right now the setup nests two Make calls: it creates GazeReticle inline as the parent of GazeFill, tags GazeFill "ir", and then calls Engine.Find("GazeReticle") to tag the reticle "cd". The reticle's reference is thrown away, so tagging it depends on whatever the name lookup returns. Tests call "scene Game" over and over, so a leftover or same-named object could probably be picked up, and the new reticle would stay untagged. I still need to check how Engine.Find chooses between matches.

The fix is simple. I keep the GameObject that Make returns for the reticle, tag it "cd", and then pass that same reference as the parent when I make GazeFill, which is still tagged "ir". The hierarchy and tags stay as they are, and the extra lookup goes away. I won't add a uniqueness check to Engine.Find. That would touch shared code for a problem that only exists because the reference is discarded. A test should build the scene and check that the reticle is tagged "cd", and that GazeFill, tagged "ir", is its child.